When I export objects whose attributes refer to a linetype or annotation style by name, and the target already holds an entry of that name, the reference fails to resolve. This happens when exporting into another Rhino document or into a 3dm file. A second export into the same document loses the linetype it copied the first time. In a file, a linetype built from a value collides with a same-named one in the active document. An existing target entry of the same name should simply be used, so that repeated or mixed exports land on one shared linetype or style.

Right now the TryCopyAcross helpers for linetypes, for both the File3dm and the RhinoDoc target, look the name up in the source and then check the target. If the target already has an entry with that name, they return false without setting a useful index. The annotation style helpers do the same. Their comments say so plainly: an existing style of the same name blocks the copy, and its index is not returned. In the RhinoDocToRhinoDoc case of the style attribute, the comment notes that InDocumentIndex stays unset when the name is already present.

This is why the first export into a target works but any later resolution of the same name does not. After the first copy, the target holds the entry, and every further attempt fails. It goes wrong when I make a fresh TargetContext for the same headless document, or when a value-made linetype has already added the name to the file. The "Default" dim style is a special case that always exists in a new headless document, so a reference to it can never resolve into one today.

The fix is to treat the existing target entry as the answer. Each helper should set index to the found entry's Index and return true. I could rename or suffix the entry and copy it anyway, but that would make duplicate linetypes and styles, which is exactly what users don't want. The name is the identity the user chose, so reusing the entry is the natural meaning. The existing entry wins even when its definition differs from the source. I'll accept that and write it into the doc comments of the helpers, replacing the old "never reused" wording. The failure cases stay the same: a null name or a name missing from the source still returns false.

There are four places to change: the linetype helpers for File3dm and RhinoDoc, and the style helpers for File3dm and RhinoDoc. I'll also update the comment in the RhinoDocToRhinoDoc branch. Hatch patterns probably follow the same pattern somewhere too. They still need a look, but I'll keep this change to linetypes and annotation styles.

The tests should cover several things. In the 3dm export test, I'll add a fourth point whose attributes reference by name a linetype that the document holds and that another object also creates from a value. That object should get LinetypeFromObject with the same LinetypeIndex as the value-made one, and the file should contain exactly one linetype of that name. I'll switch the fixed "tc Dots" to a Unique name so the document addition doesn't clash across runs.

In the reference-resolution test, I'll construct the same layer-plus-dashed-linetype attributes twice against one target through two separate TargetContexts. The layer and linetype indices should match, and the name should be correct. For styles, resolving "Default" into a fresh headless target should return the target's Default. I'll also add the Unique "Arch" style to the document, then resolve both the value-made style and a FromName reference into the file. The file should end up with exactly that one style name, and both references should share an InDocumentIndex.